Two methods in the ESLScore namespace build a request URI with a builder and then copy it into a local string, `theUri`, which is used only once to open an `XmlTextReader`. This adds noise and is duplicated. Please tidy both spots so the reader is opened straight from the builder, with behaviour unchanged.

In both places the code sets up a builder `b` with `Path = provider.Path1` and `Query = theQuery`. It converts `b` to a string, stores that in `theUri`, and passes it straight to a new `XmlTextReader` declared with `using`. It then sets `XmlResolver = null` and calls `Doc.Load(theReader)`. Nothing else reads `theUri` in the lines I'm changing, though I should check the rest of each method before dropping it. The variable exists only to pass a value along, so I'll inline `b.ToString()` into the constructor call in both methods.

I'm not pulling the shared builder-and-load logic into a helper. That would reach beyond this small cleanup and change how the two methods are laid out. The resolver setting, the `using` scope and the load call all stay as they are. Because the string passed in is identical, a test only needs to confirm that both methods still load the same document from the same URI.